When the player hits an obstacle, an AdMob ad is queued with a short delay. About a second later the level reloads. If the reload happens before the ad has loaded, the ad is lost and never appears. The ad that was due should survive the reload and be shown in the next run of the level, so reaching the ad threshold still results in an ad.

At the moment, ReklamiGoster waits one second and then loops until reklamObjesi has loaded before it calls Show. Example also waits one second and then calls Application.LoadLevel on the current level, which resets the whole scene. If the ad has not finished loading when the reload happens, the coroutine dies with the scene and the ad is dropped. The only state that survives a reload is what goes through PlayerPrefs; Start already reads carpma_admob_deger and startapp_deger from there.

My plan is to record a pending flag in PlayerPrefs, which I'll call admob_bekleyen. ReklamiGoster sets it to 1 as soon as it starts and clears it to 0 right after Show. Start then checks the flag and, when it is 1, starts ReklamiGoster again. The flag clears only after Show has been called, so an ad that the reload cuts off stays pending. It also carries across an app restart, which seems acceptable.

One thing still needs a look: if engelScripti sits on many obstacle objects, every instance's Start would fire the coroutine and could show the ad more than once.

I'll also reword the comment in Example to say "values" instead of "counters", since a flag now carries over too.

A test should check that cutting off the reload before the ad loads leads to exactly one Show in the next run of the level.